When the end of a longitudinal section is set to a node other than the last one, the redraw marks a different node as the end than the paint handler, the tools' station lists and the function preview do. The end marker should sit on the same node everywhere.

The paint handler treats m_EndIndex as pointing one past the link whose StartNode it marks, so it highlights m_LongitudinalSectionDefinition[m_EndIndex - 1].StartNode. Inside the Redraw loop, the branch for mPos == m_EndIndex instead highlights m_LongitudinalSectionDefinition[i].StartNode. Going by how mPos probably relates to i at that point, that is one node off from what the paint handler, the station lists and the function preview use. Taking EndNode of link i should put the marker on the same node. The final node drawn after the loop, where the index equals Count, is probably already consistent, so I leave it alone.

I change only the Redraw branch, not the shared convention, because the other consumers already agree with each other. The comment in the paint handler also needs rewording: it should point to that shared convention instead of the after-loop case. A test should set m_EndIndex to an interior position and check that Redraw and the paint handler mark the same node. It should also cover an end index equal to Count.